On the picking screen the destination collo field stays editable after a pick collo has been scanned, so an operator can overwrite it mid-pick. The collo should be scanned once, then locked, so that Enter on the quantity books the pick into that collo. When the picking strategy allows packing, the field should stay disabled as it is today.

Today ColloDestEnabled depends only on PickingStrategyAllowsPacking. With packing the picks go into new colli, so the field is off. Without packing it stays on for the whole pick, even once ColloDest already holds a scanned collo. I want it enabled only while no collo has been taken yet, which I can tell from whether ColloDest.DisplayNumber is empty. ColloDest's setter turns null into a new Collo, so DisplayNumber can be read without a null check. Clearing the collo, or setting a fresh empty one, makes the field scannable again.

The binding will only refresh if the setter raises change notifications. Right now it raises ColloDest and DestLocationEnabled, so I add ColloDestEnabled and ColloDestEnabledExtended. The Extended property probably builds on ColloDestEnabled, but I still need to check. A test should show that the field is disabled once a collo is set, enabled again after clearing, and always disabled when packing is allowed.